When something is dragged onto this ladder program workspace control and then dragged back out without being dropped, the control keeps acting as if the drag is still over it. The drop preview and state should clear once the pointer truly leaves the control. Entering a drag should also not crash when no presenter is attached.

Today the control overrides OnDrop, and ManageDragEnter sets _isOverControl to true, resets the selected ladder tool and starts a preview through _dragAndDropService.BeginPreviewDropConfiguration. Nothing reacts when a drag leaves the control, so the preview and the _isOverControl flag stay set. My fix is to override OnDragLeave and call the existing ManageDragLeave helper. WPF also raises DragLeave when the pointer only moves onto a child element, though. Cleaning up on every such event would flicker the preview, or tear it down, while the pointer is still inside. So I take e.GetPosition(this) and only tear down when _isOverControl is true and the point is outside the bounds: X or Y below zero, or beyond ActualWidth or ActualHeight.

While here, ManageDragEnter reads _presenter.SelectedPouController directly. I make that a null-conditional so a drag before a presenter is attached skips the tool reset instead of throwing. Tests should check three things: leaving across an edge ends the preview, moving over a child keeps it, and entering with a null presenter still starts the preview.